When a table package (工序) has been used to make tables for some parts (部位), the user ticks only some of the package's tables. Later there is no way to go back to one of those parts and add the package tables it is still missing. The only option is to build the part again from scratch. The WBS pane's right-click menu needs an entry, 检查工序新增并更新, on a table made from a package for a part. It should offer that package's tables the part lacks in the part builder, and make the ticked ones for that same part.

Today a package's tables reach the unit project only through AddPackageTables. It opens PartBuilderDialog4Package in PackageHandleMode.Create, then loops over result.Parts × result.PackageCheckedItemTables and makes one table per pair. Every table made this way carries TablePackageId and PartName. Nothing ever starts from an existing part, so a part that was built with only table 204 ticked can never gain 205 later, short of rebuilding it.

The dialog already has a PackageHandleMode.Check and a constructor overload that takes the info already made and its part name. That fits better than inventing a separate flow. I add a PartName property to ShowAddPackageCommand, null for new parts. When it is set, AddPackageTables queries QueryInfoPackageCommand for the package and finds the made info with that part name. If one is found, it opens the dialog in Check mode, which is what limits the offer to the missing tables. Check mode probably returns no Parts, so the part list falls back to the made part's name. This reuses the existing loop, progress handling and reload unchanged. On the WBS side, a new partial of WbsForm adds a hidden menu item. It becomes visible on Opening only when the login is not read-only and the current node's info has a PartName. CheckPackageTables looks the package up via GetAllTablePackageCommand and sends ShowAddPackageCommand with the package, MbNodeType.Folder and the part name. AddPackageMenuItems has to be called from the form's constructor with the other menu setups.

Edge cases. The package may have been deleted since, or the info may have no part, so I throw a BizException ("该表格的工序不存在或已被删除！"). There is also a gap: PartName can be set while no made info matches. The dialog then opens in Create mode and the fallback `result.Parts ?? new List<string> { made.PartName }` would dereference a null `made`. That needs a look before relying on it. Create mode probably always fills Parts, in which case the fallback is never reached, but I can't confirm that here. I copy the package's items into TablePackageItemModel, including MbFolderName, the same shape the normal path sends.

The existing test used a hard-coded package id 2101. That can't round-trip through GetAllTablePackageCommand, so the test must create the package with AddTablePackageCommand and use the returned id throughout. Its name grows to cover the second step. After the first build, the test should:
- find the WBS tree node for the first made table, the 1层路基 row with template 204;
- call CheckPackageTables on it;
- capture the offered tables, which should be only 土方路基质量检验评定表;
- submit, then expect that part to now have two tables, the newest one on template 205.

That pins down both the offered set and that the new table lands on the same part.